Two entries in the module menu misbehave. Choosing "登入管理" (login management) is handled as if a login had just completed, rather than bringing up the login flow. Choosing "实训课程" (training courses) should open the study tab on its first sub-page. Each should have a message code of its own so it does what its label says.

The MModuleKeys enum gives 登入管理 the value 61, which is the same code the view's message switch uses for "登录完成". Case 61 calls Logined() and jumps to tab 1, so the login-management item acts like a finished login. 实训课程 is 12. Its code probably lands on a branch meant for something else, though I still need to check what case 12 does. Reusing codes is the root problem. I'd rather give these items fresh values than overload the existing cases with extra checks. So 实训课程 becomes 15, which selects tab 2 and sends 1 to "TabStudyControl", and 登入管理 becomes 62, which calls LoginButton(null).

Before doing this, I need to check that 15 and 62 aren't already used elsewhere in the switch, and that nothing sends 12 or 61 expecting the old enum meanings. Case 61 stays untouched for the real post-login signal. A test should confirm that each menu key reaches the intended tab or login action, and that a real login still goes through 61.